The JSON wrapper types in the policy model accept a null string in their constructor, but calling GetHashCode on such a wrapper throws. That breaks hashing-based collections and any code that hashes these objects. A wrapper built with null should hash without throwing.

Right now the constructor of PolicyEdgeClusterRemoteTunnelConnectivityStatusJsonWrapper stores jsonString unchecked, and GetHashCode calls _jsonString.GetHashCode() directly, so a null string throws. The doc comment even records this as known behaviour. I could reject null in the constructor instead. But construction with null is documented as accepted, and callers may already depend on it, so I'll make hashing tolerate null. A null _jsonString will hash to 0, and any non-null string keeps its current hash.

The same pattern repeats across the other JSON wrappers in the model: the BGP summary wrapper, the expression-bodied variants, and the ones wrapped in unchecked blocks. Each gets the same guard. The doc comments that say "GetHashCode then throws" need that clause dropped. I still need to look at whether Equals handles null consistently, since I'm not touching it. One wrapper's comment notes that Equals ignores case while the hash does not, and that mismatch stays. A test should build a wrapper with null, check that GetHashCode returns 0 without throwing, and check that a non-null string's hash is unchanged.